UserItem's change-notification helper is named `prochanged`, which says little about what it does. The region header is misspelled "Filed & Property". Nearby code has the same kind of problem, with locals named `jjj`, `jttmp`, `dtt`, `isok1` and `clienttiem`. Reading and reviewing this code means decoding the names first. I want clear, conventional names in these spots. Behavior must not change: every property raises the same notifications, with the same name strings, under the same conditions, so that bindings and any handlers keep working.

In UserItem, each property setter stores its value and then calls the private helper `prochanged` with a name string. The helper invokes `PropertyChanged` when there are subscribers. Most setters only notify when the value actually differs. The setters for `myFontBrush`, `myFontSize`, `myFontPadding` and `myMargin` assign and notify every time. The helper's name is the main problem. It does not follow the usual Raise/On pattern for INotifyPropertyChanged, and "Filed" in the region header is plainly a typo.

I am renaming the helper to `RaisePropertyChanged` and updating every call site in the class. That covers `client_create_time`, `client_update_time`, `client_update_timeStr`, the refresh method that recomputes `client_update_timeStr` via `GetUserTime()`, `content`, `isTimeVisible`, `myFontFamily`, `myFontBrush`, `myFontSize`, `myFontPadding` and `myMargin`. I considered going further, for example taking the name via CallerMemberName or nameof. That would change the strings in places where the argument does not match the property name. Examples are "create_time" versus `client_create_time`, and the refresh method raising "client_update_time" right after updating the string label. Those mismatches probably deserve their own look, but a rename should stay a pure rename. The string arguments and conditions therefore stay exactly as they are.

The helper is private, so every caller lives in this class, and the compiler will flag any call I miss. Whether other types have their own `prochanged` still needs a look. I am not touching them here. The same spirit applies in the other files I am cleaning up. In the JSON list parsing, `jttmp`/`jjj` become `jItems`/`jItem`, and `clienttiem` becomes `clientm`. In the tag and board loaders, `dt`/`dtt`/`isok`/`isok1` become `dtCreate`/`dtModify`/`hasCreate`/`hasModify`. The parsing, the duplicate-id handling and the fallback to `CState.dateNullDefault` stay identical.

A test should lock down the notification contract so that this rename, and any later cleanup, cannot drift. For each property it should subscribe to `PropertyChanged`, set a new value and assert that the exact name string is raised. It should also assert that setting an equal value raises nothing where a guard exists. Setting `client_update_time` should raise "client_update_timeStr" before "client_update_time", because the label is refreshed first.